The racket's hit check has two tests. The first is a sweep that misses a ball already inside the hit box. The fallback test that should catch that ball is centred on the racket's own transform, not on the hit area, so overlapping balls can be missed or wrongly detected. Both tests should judge the same region.

The check first runs Physics.BoxCast from HitCheckColCenterPos along checkPoint.forward for CHECK_LENGTH. A BoxCast does not report colliders that already overlap its starting box, so when it misses, Physics.CheckBox is meant to catch a ball sitting inside the box. Right now that CheckBox is centred on transform.position while using the same size and checkPoint.rotation. It therefore tests a box offset from the hit area. A ball inside the real hit box can go undetected, and a ball near the racket's pivot can register as a hit. The comment describes the same mismatch, saying the overlap test is "at the racket's own position".

The fix is to centre CheckBox on HitCheckColCenterPos, so the sweep and the overlap test cover one region, and to update the comment to match. I considered moving the sweep instead, but the sweep's origin is clearly the intended hit centre. The later fallback from the previous position should probably be checked for the same kind of offset. A test should place the ball inside the hit box but away from transform.position and assert a hit. It should also place the ball at the pivot but outside the hit box and assert no hit.